In Decal's axis-swapping transform, a local variable holding the decal's height is named `num`. The name hides what the value means, so the coordinate math is harder to read and check. It should read clearly, and behavior must not change.

The method calls GetSize(shipRules).Y once and stores the result in a local called `num`. That value is then subtracted when computing the new X coordinate from shipBounds.Min, shipBounds.Max and Location.Y. The new Y coordinate calls GetSize(shipRules).X inline. A reader has to trace back to see that `num` is the decal's height, and the comment about swapping axes (the new X comes from the old Y and height) does not line up with any visible name.

I will rename the local to `height` and update its single use. I considered also pulling the width into a named local so the two coordinates look symmetric. That would move the second GetSize call into a new local and go beyond a pure rename, so I am leaving it inline. The Rotation switch and the null check are untouched. This matches similar renames of `num` and `array` locals elsewhere. There is nothing new to test, but existing tests of this transform should still pass unchanged.